The installer detection theories carry cases that add run time and upkeep but test nothing new. The parallel test suites are being pruned the same way. I want the redundant rows dropped while the detection rules stay pinned by the remaining cases.

The detection theory has a row where a lone game.msi beside readme.txt resolves to Msi. A second row, setup.exe with game.msi, already expects Msi and the game.msi path. That second row also shows the .msi winning over a generic exe, so the lone-msi row adds no rule of its own. I drop it and keep the mixed one, since the mixed one pins both the framework type and the choice of file.

The no-installer theory keeps game.exe with readme.txt and the redist-only layout. Both are real folders that must report no installer. The empty-string layout mostly tests what Lay does with nothing to create, and that probably needs a separate look, so I remove that row. This matches the TextSimilarity and account API tests, where near-duplicate rows are also going. No production code changes. The remaining rows must still cover Inno, Msi and GenericExe detection, the nested Installer path, and both negative layouts.